The chart XML reading helpers that load summary fields, category and series groups, label fields and property formulas are hard to read. Almost every node-name check and child-node lookup wraps an element that is already typed as a DOM element in an extra cast to the plain node type. The data source passed to by-summary ordering is cast the same way. This noise hides the actual parsing logic and makes review and later fixes slower. I want these readers tidied so the casts are gone, while the parsing behaviour for every supported element form stays exactly the same.

Today, ReadSummaryFields, the group reader, ReadLabelField and ReadPropertyFormula all walk child nodes the same way. They test each item with "is DomElement", cast it to DomElement, and then for every check write ((Node)element).getNodeName() or ((Node)element).getChildNodes(). The incoming parameter e is treated the same way. The element is already a DomElement, and getNodeName and getChildNodes are reachable on it directly, so the upcast to Node adds nothing. It only lengthens conditions such as the CategoryGroup or SeriesGroup test to the point where they are hard to scan.

The GroupBySummary branch also calls SetRowSource((IReportDataView)c.Renderer.GetDataSource()). I expect GetDataSource to already return something SetRowSource accepts. The group class in another file calls this.bySummaryOrder.SetRowSource(this.renderer.GetDataSource()) in the same cleaned-up way, so dropping the cast here keeps both call sites consistent. Before relying on that, I still need to confirm the declared return type of GetDataSource. I also need to check that SetRowSource has no second overload that a different static type could select. Removing a cast must not quietly change overload resolution.

The same concern applies to getNodeName and getChildNodes. If DomElement implemented either one explicitly through the Node interface, the cast would be required and the bare call would not compile. If DomElement declared its own method with the same name but different behaviour, the bare call would bind to that method instead. I want to check DomElement's declarations so the calls resolve to the same implementation they do today. The compiler will catch the first case, but the second needs a deliberate look. String.instancehelper_equals takes the name as a string either way, so the comparisons themselves do not change.

I considered going further, for example pulling the repeated "child node name equals X, then read the value attribute and parse it" pattern into a small helper. That would shrink the code more, but it would reshape control flow. That includes the continue statements in the Attribute branch and the mix of independent ifs and else-if chains, which decide whether several tags can apply to one child. Those orderings matter: the comments note that the last form read wins and that printSection carries over between groups. A pure cast removal keeps every branch and its order untouched, which is the safest scope for a readability fix. Related files get the same treatment, with redundant casts dropped from constructor arguments, null arguments and dispose calls, so the style stays uniform.

Edge cases are limited because no logic moves. Non-element children are still skipped by the "is DomElement" tests. Empty attribute values are still ignored through the length checks. ReadPropertyFormula still returns nothing useful for a node that is not named PropertyFormula. The leading '#' handling for summary references is not touched.

For tests, I want parsing fixtures that go through each reader. One should be a Field using both the old name/value Attribute form and the newer per-tag form, including OperationInstance, SummaryNthInstance, SummaryTypeInstance, GroupNumberType and ShowAsPercentValueInstance. Others should cover a CategoryGroup and a SeriesGroup with Reference, PropertyFormula, GroupBySummary, ValueRangeList, SortType, CustomizeGroupName and PrintSection children, a LabelField with a Reference, and a PropertyFormula with the BasicSyntax attribute and an eqm child. The resulting fields, groups and formulas should match the results from before the cleanup exactly.